On the login window, choosing a second target after one has already been chosen only switches the "Target" value and restarts the dna. The dictionaries load just once, so the session goes on with the first target's dictionaries, policies and folders. Picking another target should give a clean session on that target, and the login should not go ahead against the mixed state.

Today ChooseTarget returns early when the target is empty or equal to the current "Target". Otherwise it sets both "Target" and "LastTarget" and calls App.loadeddna.Restart(). That works the first time. But the dictionaries load only once, in DictManager.Start, so changing "Target" later leaves them and whatever follows them pointing at the old target. Reloading them in place would mean unwinding everything that already read them, which looks much riskier than starting over. So I only record "LastTarget", then check whether a "Target" was already set. If one was, I set RestartRequested, close the window and return, leaving the program to start again on LastTarget. The first choice still sets "Target" and restarts the dna as before.

The login handler calls ChooseTarget and then goes on to bb.Login. After a restart request it must return at once, so that no login runs against a closing window. What happens on close with RestartRequested, and that startup reads LastTarget, still needs a look. A test should pin down two things. The first choice sets Target and does not restart the program. A different second choice sets LastTarget and RestartRequested, and leaves Target unchanged.